The screen tests close any prompt, warning or message box a screen opens, but that logic lives only inside one screen test. A new HID screen test that writes and reads back configuration also pops dialogs, and needs the same behaviour without a second copy.

Today the screen test builds its own 300 ms timer. On each tick it closes every open form that is modal and is not the screen under test, and it starts that timer just before StartTests.Start(). A test in CommsTests that drives the VALNOTRA1750 screen's write and read buttons will meet the same dialogs, so I am moving this into a shared function in StartTests. The function returns a timer that is already running, and each caller keeps its own Stop in its Finally block.

The shared version cannot see the screen, so it drops the "f IsNot screen" exclusion and closes every modal form. That is only correct if the screens under test are never shown modally. Probably they are opened with Show, as the new test does, so their Modal flag is false, but I still need to check how ScreenTests opens its screen. A test should pin down that a dialog raised while the screen is in use gets closed, while the screen itself stays open and usable.